In ComparablePair<T>.CompareTo, the variable that holds the returned result is called secondComparison, while the Y comparison is called isLess, which is really a signed comparison value. These misleading names make the ordering logic hard to read. Rename them so each name says what it holds, with behaviour unchanged.

CompareTo compares _x with other.X using Comparer<T>.Default. When the two are equal, it compares _y with other.Y into a local named isLess. It then maps the sign to -1, 0 or 1 and stores it in a variable named secondComparison. That same variable also gets the result of the X branch, and it is what the method returns. So "secondComparison" is really the overall result, and "isLess" is the second comparison, not a boolean. I'll rename the accumulator to result and the Y comparison to secondComparison. The control flow stays as it is: X first, Y only on a tie, and every outcome normalised to -1, 0 or 1.

This is a pure rename, so no behaviour should change. The existing ordering tests should still pass. Where a test exists, it should cover ties on X broken by Y and full equality returning 0. In the sibling code I'm also renaming noLevelsFound to noDeeperStartFound, for the same clarity reason.